The simulated vCenter cannot handle advanced settings on clusters. Scripts that read, create, change or remove a cluster's HA and DRS advanced settings through Get-, New-, Set- and Remove-AdvancedSetting should work as they do against a real vCenter, each setting carrying its type (ClusterHA or ClusterDRS). Creating one without a type should fail with "Type not specified for cluster (New-AdvancedSetting)." This matters because automation that tunes cluster HA/DRS cannot be tested otherwise.

Today the advanced-setting cmdlets in the simulated server probably only understand entities like hosts or VMs, where a setting is just a name and a value. A cluster is different: its settings live in two separate option sets, HA (das.*) and DRS, so a setting has to know which set it belongs to. New-AdvancedSetting on a cluster therefore needs -Type. Without it the cmdlet cannot tell where to put the setting, and it has to fail with exactly "Type not specified for cluster (New-AdvancedSetting)." I won't guess from the name prefix, because the real cmdlet doesn't either.

The fixture data in vc.json probably needs Cluster01 to start with a few settings. The expected result suggests das.isolationaddress0 and das.usedefaultisolationaddress on the HA side and MinGoodness on DRS. Reading should list HA settings before DRS ones, each in stored order, with new ones appended. Set-AdvancedSetting changes a value in place, and Remove-AdvancedSetting drops the entry from whichever set it came from. Values come back as strings, so the boolean reads "false". All of this still needs checking against how the host settings are stored, and the Type property has to show on the output objects.

The test should connect, create one HA and one DRS setting, change one existing HA value and remove the DRS MinGoodness. It then checks the full listing in order, as "name|value|type" lines. Finally it runs New-AdvancedSetting without -Type under -ErrorAction Stop and checks the error message, then disconnects.